The camera code carries small naming and readability defects: a misspelled public method (InserEvent), a misspelled region label, a camera thread list whose name hides what it holds, and single-use locals in the frame request setup. I want these cleaned up so the code reads clearly, with no change in behaviour.

In the frame fetch, the request setup builds an HttpRequestCachePolicy with Reload into a local that is used only to assign request.CachePolicy. When a user name or password is non-empty, it does the same with a NetworkCredential before assigning request.Credentials. Neither local is used again, so I assign the new objects straight to the request. The Reload policy, the credential condition and the comments on them keep their meaning, and exceptions still propagate to the caller.

This belongs to a wider tidy-up. In the camera thread class, InserEvent becomes InsertEvent, and the lock comment that names it is updated to match. The "continu shooting" region becomes "continuous shooting". The manager's _cameras field becomes _cameraThreads, and its call sites change with it. Other callers of InserEvent need a search and update, otherwise the build breaks. Tests only need to confirm that the build succeeds and behaviour is unchanged, for example that a request still carries credentials only when one of the two fields is set.